The FilterParam enums let callers write the same value many ways. FieldType string has six spellings, and operators have aliases like EqualsValue, SOEqual, LIKE and even Chinese names. Each query page picks a different spelling, so the filter-building code is hard to read and search, and easy to get subtly inconsistent. The enums should offer one name per value: FieldType String, DateTime and Number; SQLOperator Equal, Contains, GreaterOrEqual and LessOrEqual. Every caller, including this query form, should use those names. The SQL that is produced must stay exactly the same.

Right now FieldType and SQLOperator in FilterParam each carry a long list of synonyms that are all set to the same underlying value. StringType, STRING, STR, FTStringValue and Chars are all equal to String. DateTimeType is equal to DateTime. FTPointValue is equal to NUMBER. On the operator side, EqualsValue and its siblings are equal to Equal, LIKE is equal to Contains, and GreaterOrEqualValue and LessOrEqualValue are equal to their short forms. In this form's filter-building method, the date bounds use DateTimeType with GreaterOrEqualValue and LessOrEqualValue. State uses NUMBER with EqualsValue, Shelf and ExpressCompany use StringType with EqualsValue, and the keyword search uses StringType with Contains.

The aliases exist only as names. Because they share values, the value-formatting code in FilterParam already compares only against the canonical members: Contains, GreaterOrEqual, LessOrEqual, String, and NUMBER. That means I can collapse each enum to one name per value without changing what JoinCondition emits. I am keeping String, DateTime and Equal/Contains/GreaterOrEqual/LessOrEqual as the survivors. NUMBER becomes Number so it matches the casing of the others, and the Number check inside the formatter has to be updated with it. Keeping the aliases marked [Obsolete] is another option, but this is an internal helper and every caller is in the solution. A clean break lets the compiler find every stale spelling for me.

In this file, every FilterParam construction moves to the canonical names: DateTime with GreaterOrEqual and LessOrEqual for the date range, Number with Equal for State, String with Equal for Shelf and ExpressCompany, and String with Contains for the keyword fields. Nothing else in the method changes. The field names, the "or" joiner, the AddDays(1) end bound and the five-character FetchCode rule all stay as they are. Other forms and the DAO also use the old names, such as STRING with LIKE in the name and phone lookups, and they need the same rename. Anything that fails to compile after the enum shrinks is the list of places to fix. The existing unit test also needs StringType and NUMBER replaced.

One edge case: after the collapse, the enum members in declaration order are String=0, DateTime=1, Number=2 and Equal=0, Contains=1, GreaterOrEqual=2, LessOrEqual=3. These match the values the old canonical members had, so any persisted integers still map correctly. The test should keep pinning the exact output: quoting and escaping for a Contains over several fields with empty names skipped, the formatted date for GreaterOrEqual on mysql, and the unquoted number for Number.